When a new action is inserted into the InstallExecuteSequence table at a position that is already taken, the existing rows are shifted to make room. For rows loaded from the package, the shift does not survive saving: the package keeps the old sequence numbers, so entries collide or come out in the wrong order. Shifted rows need to keep their new positions when the package is written.

The shifting loop begins at newItemPosition and walks downward with an offset of -1. At each step it collects the rows holding the current sequence value and moves the previous group to the new value. I see two problems. First, the Where queries are lazy. rowsWithPreviousPosition is only a reference to a deferred query over Sequence == currentIterationPosition, and the loop condition reads rowsWithCurrentPosition again after the values have changed, so the sets it works on can move under it. Second, assigning Sequence only changes the object in memory. A record read from the package still has a PersistAction of NoChange, so the save step probably skips it. Records that are new or already marked keep whatever action they have.

I will call ToList on both queries so each group is fixed at the moment it is read. Inside the ForEach I will change PersistAction from RecordAction.NoChange to RecordAction.Change, leaving any other action untouched so that a pending add is not turned into an update. A test should insert at a taken position above a run of back-to-back sequences loaded from the package. It should then check that every shifted row moves down exactly once, that the loop stops at the first free slot, and that only rows that were NoChange are now marked Change.